The tutorial's building collection breaks when the state has no current chapter, which can happen before the first chapter starts or after every chapter is claimed. It also skips building places from quests that are active in the current act. Those should be included, and a missing chapter should be handled.

At present the code loops over state.CurrentChapter.ClaimedActs without checking whether CurrentChapter is set. A comment there even assumes it is always set. Yet a few lines later the same property gets a null check before CurrentAct is used. So a state with no current chapter, before the first chapter or after all of them are claimed, throws before it reaches that guard. I'll replace the comment and guard the ClaimedActs loop with the same null check that is already used below. I'm not restructuring the method, to keep the change small.

Also, only CurrentAct.Descriptor.BuildingPlaces is collected for the current act. The places from its ActiveQuests are skipped, so quest buildings never show up. I'll loop over ActiveQuests inside the existing CurrentChapter/CurrentAct guard and add each quest.Descriptor.BuildingPlaces. I'm assuming ActiveQuests is never null, which still needs a look. Tests should cover a null chapter returning without error and active-quest places appearing in the result.